Analytics events under-report what players have spent. Level and Facebook login state are refreshed on every general event and every purchase event, but lifetime spend and lifetime purchase count are not. Events can therefore carry stale or missing spending figures, so any segmentation by payer value is wrong. Every event should report the player's current lifetime spend and purchase count at the moment it is sent.

Right now, SendEvent and SendPurchaseEvent each copy a few live values onto playerSuperProperty before sending: the current level from GameManager.Instance.playerStats and the Facebook login state from SocialManager. The doc comment promises that events reflect the player's state at send time, not startup. That promise only holds for those fields. The spending fields on playerSuperProperty, lifetimeSpendValue and lifetimePurchaseNumber, are not updated at send time. Whatever they held from wherever they were last set, probably startup, is what goes out. A player who buys something mid-session keeps reporting old numbers.

The fix that fits is to copy the two stats from playerStats next to the level refresh in both methods. I'll also update the SendEvent comment so it names lifetime purchases. Refreshing at the point of purchase instead would miss any other path that changes those stats. It would also split the logic from the existing per-send pattern.

One edge case is SendPurchaseEvent itself. It is worth checking whether playerStats has already counted this purchase when the method runs, because the order decides whether the event reports the count before or after the sale. A test should send an event after changing playerStats' spend and purchase count, and check that the super property carries the new values.